The owner-drawn list box only declares a private BitBlt import. Its drawing code has no way to copy one Graphics surface onto another. I want a simple way to blit a region between two Graphics objects that always releases the device contexts it borrows, so drawing never leaves an HDC locked.

Today the nested helper class in OwnerDrawListBox holds only the private gdi32 BitBlt extern, which takes raw IntPtr handles. Any caller outside that class has no access to it. Any caller that did use it would have to get and release the HDCs from both Graphics by hand. If an exception or early return skips a release, that Graphics stays locked and later GDI+ calls on it fail. I'll add a public overload that takes the target Graphics, a destination Rectangle, the source Graphics and a source Point. It gets both HDCs and calls the extern with SRCCOPY (0x00CC0020). It releases both handles in a finally block, in the reverse order it acquired them. It returns the extern's bool result unchanged.

OwnerDrawListBox2 gets the identical overload, so both list boxes behave the same. A wrapper keeps the P/Invoke private and takes care of releasing the handles. Probably any BitBlt call sites in the draw code still need to move to it; I'll check. If the first GetHdc succeeds and the second throws, the code exits before the try block, and the target HDC is never released; I should look at that edge. A test should blit a known bitmap region and check the pixels. It should also confirm both Graphics objects are usable afterwards.